In the code that grants a user a permission level on a repository, the local variable holding the repository's ACL record is called `entryList`. It is not a list of entries; it holds the whole `RepositoryAcl`. That misleads readers. The name should say what it holds, and behaviour must stay exactly as it is.

The method loads the whole ACL from `permissions`. It finds the `RepositoryAcl` whose `Repo` matches the target name under `OrdinalIgnoreCase`, and creates and adds one if none exists. It then removes the user's existing user entries and adds one fresh `AclEntry` with the requested level. Finally it saves the ACL back. The variable that carries the repository record through all of this is named `entryList`. That makes `entryList.Entries` read like a list inside a list. The name hides that the object is the per-repository record with its own `Repo` field. I'll rename it `repositoryAcl` to match its type. This fits the other naming cleanups made alongside it, like `value2` becoming `parsed`.

This is purely a rename inside one method. The lookup, the create-if-missing branch, the `RemoveAll` on `SubjectType == "user"` and matching `SubjectId`, the `Add`, and the single `SaveAcl` call all stay the same. The comments already describe behaviour rather than the variable, so they need no edits. No test should change. Existing tests for granting permissions should keep passing, including re-granting and granting "none" on a repository that has no ACL yet.